In a siege report, the Replay button does nothing useful in the host. The game asks for the "AllianceWarReplayMenu", but the host does not build that menu around the widget pane that shows a battle replay. Even if it did, the pane's prefab for the replay model would come out empty, so there would be nothing to receive and draw the downloaded battle. Pressing Replay on a siege report should open the replay menu, and its pane should show the battle the server keeps: the entities' names and the rounds. This lets the siege-report flow be exercised end to end.

Right now `Parts` walks the pane's serialized fields, type by type up the hierarchy. For each it fills an empty one by kind. A `GameObject` field whose name contains "prefab" always gets `Prefab(f.Name, null)`, which is an empty prefab. There is already a `PrefabFields` table, keyed "Type.field", that says which part a prefab holds; today it only has the score's digits. This branch never consults it. The replay pane keeps its model in such a field, `prefabObject`. The copied model would therefore lack the `ReplayBaseModel` component that receives the battle data, and the pane would have nothing to show.

The menu side is missing too. `MenuPanes` maps menu names to the widget pane each menu's container copies. It covers the war menu, the report pop menu, the city map menu and the merge menus, but not the replay menu. MenuMgr's table needs an "AllianceWarReplayMenu" entry pointing at its prefab path. I also need to map that menu to "AllianceReplayMenuPaneImpl". No screen's `NGUIMenuPaneName` and no pane's own name lead to that pane, so it has to be named outright. I'll extend the comment to say that some panes are simply made for their menu.

For the prefab, I'd rather look up `PrefabFields` in the existing ternary than add a replay-specific branch. The table already says "the GUI part each holds", so using it for every prefab-named `GameObject` field keeps this to one place. The key matters. The Transform branch builds its key from `c.GetType().Name`. The field here, though, is declared on `AllianceReplayMenuPane`, while the component is the `...Impl` subclass. So I key on `t.Name`, the declaring type in the hierarchy loop, and the table entry reads "AllianceReplayMenuPane.prefabObject". When there is no entry, `TryGetValue` fails and I pass null as before, so every other prefab field behaves as it does today.

One edge case: the existing "PVEScore.numberPrefab" entry will now also match in this branch if `PVEScore` declares that field as a serialized `GameObject`. The intent is plainly that the digits prefab holds a `Label`, so that looks right. Still, it should get a look in case that field was already filled some other way that this now meets first. The lookup also only runs when the field is empty, since non-null fields are skipped earlier. I'm assuming `Prefab`'s second argument is the component to put on the prefab, as the table's comment implies; I'll check that it adds the component so that `GetComponent` finds it on copies.

The comment on `Parts` also needs updating. It should no longer say prefab fields get an empty prefab, but one holding the part `PrefabFields` names. The table's own comment should mention the replay's model next to the score's digits.

The test should drive the real flow. Boot with a war state whose reports include a siege report with `anima_id` "77". Open Messages, then Reports, tap the row for (200,220), and wait for a "Replay" button to be shown. After clicking it, the top menu's `menuName` should be "AllianceWarReplayMenu". An active object should then carry a `ReplayBaseModel` whose replay data lists the entities "Oak" and "Keep" and has two rounds. That checks both the menu mapping and that the prefab really holds the model the pane fills.